Several scripts carry redundant constructs: explicit casts on values that already convert implicitly, `? true : false` ternaries around boolean conditions, and single-use temporaries. They make simple logic harder to read. Simplify these expressions across the project while keeping runtime behaviour exactly the same.

In the Adapter message handler, the MULTI_MESSAGE and RECEIVE_BALL_TYPE cases cast `data[0]` to int before enqueueing it on `GameManager.Instance._multiMessage` or assigning it to `enemyBallType`. If `data` is a byte array, which seems likely, the widening to int is implicit, so the cast adds nothing. I still need to confirm the element type of `data`, and that the queue and `enemyBallType` are int-typed, so dropping the cast does not change overload resolution or the stored value. The nationality branch builds a string from the decoded chars into a temporary used only once, so I assign `new string(chars)` directly.

The same cleanup applies to the boolean ternaries in GameoverPopup, ResultMultiManager and ButtonManager. Each `cond ? true : false` becomes `cond`, and `isBonusStage ? false : true` becomes its negation. None of this should change behaviour. A test should check that a MULTI_MESSAGE or ball-type byte at the top of the range (for example 255) still arrives as the same non-negative int. It should also check that the retry button, the result arrows and the bonus-level flags keep the same truth values at their boundary cases.